Tests in other classes, such as the new drive-file tests, need to open websocket connections to the agent's endpoints (for example the state-change socket) and read messages from them. Today the only helper for connecting lives privately inside the shared-drive tests and is bound to that class's own agent. It should be reusable from any test class that has an agent, so the logic isn't duplicated.

Right now SharedDriveJobsTests has a private instance method ConnectAsync(path) that builds a websocket client from _agent.Factory.Server and connects to the server's base address plus the given path. Because it reads the instance field _agent, nothing outside the class can call it. The new drive-file tests want to listen on "/statechange" while a cloud file is fetched into the cache. They also want the existing message-reading helper, ReceiveUntilAsync, which probably needs to be reachable from outside too; I'll check its current visibility.

I'd rather not copy the connect logic into a second test class, and I don't want to move it onto DriveAgent in this step either. The smallest step is to make ConnectAsync public static and take the DriveAgent as a parameter. The body stays the same apart from using the passed agent. The one existing caller, the notification-socket test, then passes _agent explicitly. Nothing about what the socket connects to changes, so the existing sync test is the check that I haven't broken anything. The new file test exercises the call from another class.